Switching to a chat channel that has no messages yet leaves the chat box showing the previous channel's lines. The box should show an empty channel as empty, so players aren't misled into thinking old messages belong to the channel they just picked.

In CombineChatText, the early-return guard bails out when _ChatMessage[(int)_CurrentChannel] is null. The clearing of _TextMesh[0].text to string.Empty happens after that guard. So for a channel whose message list has not been created yet, we return before clearing, and whatever the last channel drew stays on screen. Probably the list for a channel is only allocated when its first message arrives, which is why this shows up on fresh channels.

I could allocate empty lists for every channel up front, but that depends on code elsewhere. It is simpler to keep the null checks on the text mesh and the outer array, drop the per-channel check from the guard, and treat a null channel list as a count of zero when setting i. With i at zero the backwards walk draws nothing, and the box is left cleared. A test should switch from a channel with messages to one with a null list and expect empty text.